The routine that sends a batch of label data to an electronic-label channel converts the order id and the port on every use, even though they probably already have the types the callee and the fields expect. This noise makes the send sequence hard to read: clear, wait for the channel, reset the acknowledgement state, write, release on failure, then wait for the ack. I want it to read plainly, with the order id and port used directly, and with no change to how data is sent, acknowledged, or released.

The method fills each data record's order from ele_order_id through Convert.ToByte and builds a clear_order from it the same way. It then reaches into unart_manage.com_manage with a (int)port cast about a dozen times: for clear_order, the lock, the send_state_finish spin, resetting usart_send_state and usart_send_result, write_data, the failure path that restores the idle state, and wait_ack. Assuming ele_order_id is already a byte and port is already an int, which I want to confirm against the method's parameters before editing, these conversions do nothing except hide the control flow.

I am dropping the conversions and using the values directly, not introducing a local alias for the channel. An alias would shorten the lines more, but it would also change how the lock and the spin on send_state_finish read, and I want the locking and release logic to stay exactly as it is. The order in which the acknowledgement state is cleared before write_data, the restore of send_state_finish, usart_send_state and usart_send_result when the write fails, and the reliance on wait_ack to release the channel on every path all stay unchanged.

The edge case is the types themselves. If ele_order_id were wider than a byte, Convert.ToByte would throw on overflow, and assigning it directly to a byte field would not compile. So the compiler will catch a mismatch rather than letting it slip through silently. The same applies to port used as an index. No other file needs to change. A test should send to a valid port and check that the order byte in both the data records and the clear command is the id that was passed in. It should also force write_data to fail and check that the channel comes back idle, so a later send does not hang.